The finale scene's test only checks that pressing Skip leads back to the menu loader. The finale's actual sequence is never checked: the credits titles appearing one after another, then the thank-you and the fireworks. A regression there would go unnoticed, so the test should cover the whole sequence.

Right now the finale test begins CongratulationScene, clicks Skip inside Finale, and asserts the loaded scenes are CongratulationScene, MenuLoadScene, MenuScene. Nothing confirms the scene plays its content. I want the test to walk through the titles BELNODOR, BPE, MCS and STT in that order. For each, it should wait until the title's Renderer turns on and then off again, using RunUntil with generous limits of 7 and 9 seconds. After the last title, it should wait for the ThankYou Animator's "start" bool to go true, then assert the FireWork ParticleSystem is playing.

The order matters. Each title becomes visible only after the previous one is hidden, so checking them in turn pins down the sequencing, not just that each one appears at some point. The Skip click and the scene-list assertion stay as they are, now at the end of the sequence. That still covers the menu return, so I'm folding everything into one test rather than adding a separate one, and renaming it to match.